Opening the 3-D framework editor on a construction's framework through the tree's Framework command gives it a framework wrapper whose node, edge, infill and composition type lists are not filled. The editor should see exactly the type lists the kernel holds for that framework.

Today the FrameworkPtr constructor only passes the H_3DFramework pointer to its base. Fields such as nodeTypeReferenceList are declared but not assigned there, so they are probably still null when FwkEditor3DDlg reads them. MI_Framework_Click builds a FrameworkPtr straight from VelranexObject_Framework and hands it to the editor, so that path depends on the wrapper being complete when it is constructed. I still need to check whether any other code fills these fields later.

I will fill all four lists in the constructor. Each one wraps what the kernel returns through Module1.Framework_NodeTypes, Framework_EdgeTypes, Framework_InfillTypes and Framework_CompositionTypes for the same pointer. I am choosing to do this eagerly rather than lazily in the property getters because the pointer is known to be valid during construction. The command creates the wrapper after Create3DFrameworkInstance and before the release. I need to confirm that those Module1 accessors exist and return the types the list constructors expect. A test that opens the editor through the Framework command should pin down that each list shows the kernel's entries.